The hallway width limit in Estimator never picks the wider value correctly. The area threshold of 110 is compared against the plan boundary area, which is probably in mm² rather than m². Large plans (over 110 m²) should allow a 2410-wide hallway, and all others should stay capped at 2000.

Today MaxHallwayWidth is set to 2410 when plan.Boundary.Area() is greater than 110, and to 2000 otherwise. The other values in this code, such as the widths 2410 and 2000 and the grid sizes, look like millimetres. If that holds, Area() returns mm². A bare 110 is then a tiny threshold, and almost any real plan gets 2410, which is not what the rule intends. I'll express the threshold as 110 * 1000000 so the comparison means 110 m². I'll also make the comment say m² so the unit is explicit. Converting the area to m² before comparing would work as well. Scaling the constant keeps the expression a single comparison and leaves Area() untouched.

I still need to check that Area() really returns mm² and that 110 * 1000000 does not overflow in the type being compared. A test should cover a plan just below 110 m², which should get 2000, and one just above, which should get 2410. It should also cover exactly 110 m², which should get 2000 because the comparison is strictly greater than.